When a filter step fails, the request is already answered with empty content, yet it is still added to the content batch. Its remaining steps should not be applied and it should not be fetched again under the reset state. This avoids a second, conflicting reply.

Today, when `_navigator.Filter` returns an `UnappliedFilterResponse`, the code applies the no-selection bookmark and resets settings. It then answers the request with an `EmptyContentNodeResponse` through `ReturnContent`. Afterwards control falls out of the loop and still reaches `_currentContentRequestBatch.Add(new ContentRequest(request))`. A comment there says this is deliberate: the request gets content fetched under the reset state. So one request can be replied to twice. The later reply reflects the no-selection state rather than the filter the caller asked for, and any remaining filter steps in the loop also keep running against the reset state.

The fix is to return right after the failure handling, inside the `UnappliedFilterResponse` branch. That stops the loop and skips the batch add in one place. I'll update the comments so they say the request is answered empty and only fully applied requests are batched. A test should pin down three things. A failing step yields exactly one empty response. Later steps are not sent to the navigator. The batch does not contain that request. The next request should still rebuild its full filter.